When sound is switched off, requesting background music drops the clip. Yet it is still recorded as current, so turning sound back on plays nothing or the wrong track. The clip-based one-shot call ignores the sound-effect switch and plays anyway. The loop audio object also sits loose in the scene instead of under the audio manager. Muted requests should respect the switch, and the last requested track should start when sound is re-enabled.

Today both PlayBgMusic overloads do most of their work inside an isOpenBgMusic check. The clip overload still sets prevBgMusic outside that check. So while music is off, the request is recorded as current but never assigned to m_bgMusicSource. A later request for the same name returns early, and SoundPow(true) has only the old clip to resume. I will move the repeat check, StopBgMusic and the clip assignment outside the flag, and gate only Play() on isOpenBgMusic. The clip then waits on the source and SoundPow(true) starts it. That is simpler than keeping a separate pending-clip field. The string overload loses its flag check too and just delegates. PlayOneShot(AudioClip) needs the isOpenSoundEffect guard that PlaySoundEffect probably already has. Separately, LoopAudio should be parented under the manager like OneShot, so callers find it through the transform.

The test should write a theme.wav file into the temp data directory. With sound off, it calls PlaySoundEffect, PlayOneShot and PlayBgMusic("Music/theme"), then asserts that neither source is playing. After SoundPow(true) it asserts that music is playing and that the clip's name is "theme". The test should also look up LoopAudio through audio.transform.